When a document has many payments, the exported 1C file can list them in a different order from the source, because the slowest payment to map or to write ends up last. Payments should always come out in the order they appear in the source document.

Right now Form1CDocument stringifies each section inside Parallel.ForEach and enqueues the result into a ConcurrentQueue. It then writes the sections in the order they were enqueued, which is completion order, so a slow section drifts toward the end. The mapper that builds Sections does the same with FillPaymentInfo, so the order is lost in both places. I keep the parallelism, because field scripts can be slow, and I use the index overload of Parallel.ForEach to write each result into its own slot of a preallocated array sized to the count. Each slot is written once and read only after ForEach returns, so no lock is needed. Sorting afterwards would need an index carried along anyway.

On the mapper side I materialise paymentRoots with ToList so the count and the enumeration see the same sequence. Calling Sections.Count() here enumerates the outer sequence a second time. That is fine for the array the mapper builds, but a lazy Sections is enumerated twice, so the inner section work only runs during ForEach. A test should make the first section or payment deliberately the slowest and assert that all 300 items come out in source order, both through Form1CDocument directly and through MapTo1CFormatParallel with a sleeping script.